The polyfilled NullableAttribute and NullableContextAttribute take nullability flags in their constructors but have no public fields for them. The compiler and reflection-based readers expect to read those values back. The flags passed in should be exposed publicly under the names the runtime's own attributes use.

Both internal sealed partial attribute classes in System.Runtime.CompilerServices have constructors that take nullability metadata: a byte array for NullableAttribute and a default context byte for NullableContextAttribute. Neither exposes a public member holding that data, so code that inspects these attributes by field name cannot find it. I plan to declare a public readonly byte[] NullableFlags on NullableAttribute and a public readonly byte Flag on NullableContextAttribute, each with a doc comment. I am matching the runtime's shape, public readonly fields, rather than adding properties, because readers probably look these up as fields by name.

The constructors still need checking. The single-byte NullableAttribute overload should probably wrap its value in a one-element array, and the context constructor should assign Flag. If the constructors are defined in another partial part, I will check them there. A test should construct each attribute and assert that the fields hold exactly what was passed in.